Some range replies carry a plant id byte, and for group entries also a group id byte, in front of the range header. Today the header parse starts at the current offset and does not know about these leading bytes, so block index and counts would come from the wrong position. Callers need a way to say which leading bytes the reply carries so they are stepped over before the header is read.

UpdateRange reads the header at idx: the block index as a UInt16, then CntEntriesPerBlockResponse unless isCntEntriesPerBlockUnused, then the block field if isCntBlocksTotalUsed. It assumes idx already points at the header. For replies that prefix the header with a plant id byte, and for group replies with a group id byte after it, every header field would be read shifted. I want two optional flags, withIdPlant and groupEntries, each adding one to idx before the header parse. Both default to false, so existing calls keep their behaviour, and the step happens before any header field is read. I prefer this to having each caller bump idx itself, because the layout knowledge then sits next to the header parse, like the other flags.

In the SCADA range caller, which starts at idx 0, I pass withIdPlant: true. The device-software caller, which already starts one byte later, gets both false explicitly. Whether that leading byte is the plant id still needs a look. Other callers of UpdateRange should be checked too. A test should pin down that with withIdPlant the block index comes from byte offset 1 instead of 0, with both flags from offset 2, and that idx ends right after the header.